This filtering code no longer fits the updated shared currency, money-value, office-lookup and quote-display APIs that the rest of the solution now uses, so it has to be brought back in line.

There is also a pricing bug. When currencies are not kept, a filter markup is converted using the country of whatever office the caller is in. It should use the office that owns the pricing's PCC, and it should be expressed in the pricing's own currency so it matches the pricing markup.

Debug logs of quote filtering should show full quote details.

Today `CalculateProfit` and the markup branch of the filter call `CurrencyRate.Convert` with a named `gdsType:` argument. When `KeepCurrencies` is set, the filter duplicates the markup with `x.Markup.Copy()`. Otherwise it converts the markup into `pricing.CurrencyBase ?? pricing.Currency`, using the country of `context.CurrentOffice`. The per-PCC quote filter is called as `PQ.GetFilterAndCheckBaggageAllowancePerAvailabilityPcc`. The two debug log lines print quotes with a bare `pq.Display()`. Related code elsewhere is being moved onto new signatures: office lookups go through `GdsOfficeInfo.GetOfficeInfo(context, gdsType, pcc, ...)`, and quote totals use `GrandTotal`. So this file has to follow the same shapes.

The mechanical part is simple. The conversion parameter is now named `gds`, so all four calls pass `gds: GDSType.ToString()` or `gds: book?.GdsType.ToString()`. The markup copy becomes `new MoneyValue(x.Markup)`, which I expect gives the same independent copy. The per-PCC filter helper is called without the `PQ.` qualifier. I still need to check that it resolves to an accessible method on this class or its base with the same arguments and return type. The log calls pass `GdsPQ.DisplayFlags.All`, so the debug output shows every part of each quote rather than whatever the default display would print.

The real behaviour change is the markup conversion. Using `context.CurrentOffice` ties the exchange rate to the caller's office, not the office doing the pricing. A pricing run under a foreign PCC can then be compared against a markup converted with the wrong country's rates. I resolve the country from the office behind `pricing.PCC` for the booking's GDS, passing `false` as the last argument the way other lookups do. I also target `pricing.Currency` rather than the base currency, so the markup is in the same units as the pricing markup it is checked against. The comment above that block still says "base currency, falling back to its currency", so I have to rewrite it to say the pricing currency and the pricing office's country.

I considered keeping `CurrentOffice` as a fallback when the PCC lookup fails, but that would quietly bring back the wrong-country behaviour. Instead, the country becomes null when `book` is null or the office is not found, and `Convert` receives a null country. That is the same situation `CalculateProfit` already handles when `GetCurrentOffice` returns null. Whether `Convert` picks a sensible default rate source for a null country probably needs a look in `CurrencyRate`. I also need to check how `pricing.Currency` behaves when it is null, because the old `CurrencyBase` fallback no longer covers that case.

Other edge cases: `book?.GdsType` is already handled for the GDS argument. Negative refund loss in `CalculateProfit` is untouched; it is still treated as positive so it only reduces profit. Nothing changes in the `UseRefundMarkup` branch beyond the markup value it receives. Callers elsewhere are being updated alongside this one: the start step, the optimization session, and the new session partial. The rest of the solution should compile once every reference to the old parameter name, `Copy`, and the qualified helper is gone.

A test should pin down three things. A pricing under a PCC whose office is in a different country from the current office must convert markup with that PCC's country and into `pricing.Currency`, even when `CurrencyBase` differs. With `KeepCurrencies` set, the markup must come back equal in amount and currency and must not be the same instance. With no booking, the conversion must go ahead with a null country and not throw.